Two settings are lost when the settings file is saved and loaded again. The per-language help page names (Langu1HTML through Langu9HTML) and the Lanverex dot time on tab page 9 always come back with their old values. A user who sets the dot time, or an installation that uses a custom help page for a language, finds the change gone after a restart. I want both values to survive a save and reload. The help pane should then open the right document for the chosen language, and the dot time setting should stick.

The reader in class_DB_Settings walks the XML and builds a path string such as "Settings/" + nav + "/Langu1Name". It checks that path with StartsWith to decide which field to fill. The Name checks match fine. The HTML checks look for "Settings/" + nav + "/ Langu1HTML", with a space after the slash. No element path has that space, so the condition is never true and Langu1HTML through Langu9HTML keep their defaults. That is why a help file set in the language section never reaches the help pane.

The dot time has a different bug on the writer side. In the TabPage9 block, LanverexDotNetState is written under its plain name. TabPage9LanverexDotTime, though, is written under the element name "setTabPage9LanverexDotTime", which looks like the setter name pasted in by mistake. The reader probably looks for "LanverexDotTime" under TabPage9, by analogy with its neighbour. That still needs a check on the read side. If it does, the value is written to the file but never read back.

The fix is to make both sides agree on the element names. I drop the stray space in all nine HTML checks and write the dot time as "LanverexDotTime". I fix the names in the code rather than make the reader accept both spellings. The space version never matched anything, and no correct file can contain it. Existing files that hold "setTabPage9LanverexDotTime" lose that value once, which costs no more than today, where it is never read at all. If the reader instead matches the setter-style name, then the reader has to change, not the writer. I will settle that before editing.

Since the check is StartsWith and not equality, I need to watch for prefixes. "Langu1HTML" is not a prefix of any Langu1x sibling that I know of. Langu1 also sits inside Langu10 only if a tenth entry exists, and the blocks stop at nine.

The round-trip test should set the dot time to a non-default value such as 30 and Langu2HTML to something distinctive like "[fr].html". It then saves with setSettings, reads the file into a fresh class_DB_Settings, and asserts both values come back. That pins down the reader's paths and the writer's element name together. At the form level, it is worth asserting that the help pane opens the language-specific document after a language switch. That includes an anchor when a help button is clicked, for example "#DHCP-4" for the LAN1 DHCP help. This shows the HTML names really flow through to navigation.